Copying an argumentation model into a target model gives up completely when one element cannot be copied. For example, if the target already has a speaker with the same name, that speaker is not copied. The copy then stops with an exception at the first locution or proposition that belongs to that speaker. Instead, the copy should carry on. Everything that can be copied should be copied, and each element that cannot be copied should be reported in the returned messages. A partial copy with a clear list of what was left out is more useful than no copy.

The copier works in steps: speakers, locutions, transitions, propositions, inferences, rephrases, conflicts, then the speech-act steps. Each step fills a dictionary that maps source elements to their copies, and each loop wraps the AddNew call in a try/catch so that a rejected element does not stop the copy. The lookups into those dictionaries, however, happen before the try. Examples are dicSpeakers[loc.Speaker], dicLocutions[tr.InitialLocution], dicPropositions[infSource.Conclusion] and the anchor/content pairs in the speech-act loops. If an earlier step failed for some element, that element has no entry, and the indexer throws KeyNotFoundException outside any handler, which ends the whole copy. The comment in the rephrase step, "both must be in armTarget because armSource is valid", states the hidden assumption. A valid source is not enough, because the target can refuse an element, for instance when a speaker's name is already taken.

The failure cascades. A speaker that is not copied means its locutions and propositions have no copies. Transitions from those locutions have none either, then the relations on those propositions, and then the arguings, agreeings and other acts anchored on them. So the missing lookup can happen in almost every step, and every step needs the same fix.

The simplest consistent fix is to move each lookup inside the existing try. The catch that already handles a failed AddNew call then also handles a missing copy, and it probably reports it through the same message list. Some lookups already worked this way by accident. The Select calls for transition final locutions, inference premises and proposition positions are deferred, so they only run inside AddNew, within the try. Moving the eager lookups next to them makes every loop behave alike. The casts on dicRelations values in the arguing, agreeing, disagreeing and restating steps move with their lookups. A missing relation copy there is handled the same way.

Conflicts need slightly different handling. The target is resolved in a switch before the try, because a conflict whose target relation has no copy yet stays pending for a later pass. A missing proposition target is different: that copy will never appear. So I use TryGetValue for the proposition case. If it fails, I add a CopyMessage saying the source conflict could not be copied and continue with the next conflict, instead of letting it throw. The source proposition lookup moves into the try like the others. I still need to check how the surrounding pending loop behaves. If it makes another pass because some other conflict was added, the same unresolvable conflict may be reported more than once. That is worth checking against how the loop is driven.

Edge cases: an element can fail for its own reason, such as AddNew rejecting it, or only because something it depends on failed. Both should end up as a message for that element and nothing more. The dictionaries stay without an entry for it, so whatever depends on it also fails and is reported in turn. No step should add a half-made copy to a dictionary. The existing order already prevents this, since the dictionary Add comes after the AddNew call succeeds and the properties are set.

A test should pin the speaker-clash scenario. Take Sample.Debate(false) and a target that already has a speaker named Bob, so Bob is not copied. Ann's three locutions should come through in order. The copy should end with three propositions, one transition, one arguing and one rephrase. The messages should include at least a Locution item and an Agreeing item. That shows both the direct failure and one that cascades down to the transition-anchored acts.